The address book's group editor only lets me change a group's name. I cannot choose whether the group sends by scan or by fax, and I cannot pick which speed dials belong to it. The group list also shows only registered groups, so free group numbers cannot be filled in. I want to open any group number, set its name, its send group and its member speed dials, and have all of that written to the device and read back unchanged.

Today `FSingleEdit` holds only a name box and OK/Cancel, and `MfpGroupSetting` skips groups that are `NotRegistered` as well as `Deleted` when it fills `lstGroup`. That means there is nowhere to set `SendGroup` or `AbbrNoList`, and an unused group number never appears, so it can't be opened. I'll extend the editor with a read-only group number, the name, scan/fax radio buttons and a checkable `lstAbbr` listing the speed dials it may hold. That list comes from the page's `AbbrCollection`, or from the device's own when the page hands none. I'd rather reuse the existing Edit flow on free rows than add a separate "new group" dialog, since the editor already works on a copy in `EditGroupAbbr`. Once free rows are listed, confirming an edit on a `NotRegistered` group has to turn it into `Appended`, just as `Registered` becomes `Modified`. Otherwise the write would probably skip it.

The test should go through the real UI. It selects the first row of `lstGroup`, clicks `btnEdit_AcsD`, and checks that exactly one `FSingleEdit` dialog is answered. In that dialog it sets the name to "Front office", picks `rdoScan_Acs`, and checks the members whose tag is "1" or "3". It then confirms that the list row's name column updates, clicks `btnWrite_AcsD`, and reopens a fresh plugin. There it asserts the first group's `Name`, `SendGroup` "Scan" and `AbbrNoList` of "1" and "3", so the round trip through the device proves the edit stuck.